Rebuilding the job menu breaks when prompts are present. The loop that re-creates prompt items walks the stored prompt list, and each re-created prompt is appended to that same list. The loop then throws once it moves to the next prompt. Separately, asking to remove a job whose menu item does not exist leaves the removal animation waiting forever, which stalls the queued animations behind it. Rebuilding should re-show existing prompts without throwing or duplicating them, and removing a missing item should still complete.

Right now `AddOnePromptItemCoroutine` both records the prompt in `_prompts` and builds its menu item. That is fine when it runs from `AddOnePrompt`. The rebuild path, though, clears `_items` and runs `foreach` over `this._prompts`, scheduling `AddOnePromptItemCoroutine(prompt, true)` for each prompt. So the coroutine appends to the list being enumerated. That modifies the collection mid-iteration, and even without the exception it would double every prompt. The data bookkeeping belongs at the request site, so I am moving `_prompts.Add(prompt)` into `AddOnePrompt` before the anim task is queued. That also keeps prompt order equal to the order of requests, matching jobs. The coroutine is then purely visual and can be reused by the rebuild loop. I am updating that loop's comment to say so.

`RemoveAndFallCoroutine` currently spins with `yield return null` until `_items` contains the id. The add and remove tasks both use the queued anim type, so any earlier add has already finished by the time removal runs. If the item is still absent, it will never appear, and the loop never exits, blocking the queue. Instead, when the item is missing, I call `sc()` so the data side is probably still cleaned up, then `yield break`, skipping the remove and fall animations.

Tests should rebuild the menu with two or more prompts and check that there is no exception and that the `_prompts` count is unchanged. They should check that prompts keep their request order. They should also check that removing an id with no item invokes the callback once and lets later queued animations run.